The year-selection grid code in the date picker is hard to read because its names describe the wrong things. Year cells are built with variables named as if they were day cells, a Panel is called CurrentLabel in the mouse handlers and in the paging recolour loop, and the inner column loop uses a vague counter name. Anyone maintaining the year view has to work out what each variable really holds. I want the names to match what they hold, so the year view can be followed easily, with no change to how the calendar looks or behaves.

PaintingCharts_Year fills tblPanelYear row by row and column by column. For each cell it creates a Panel and a Label, sets their colours, Name, Tag, size and position, wires the mouse and click handlers, and adds them to the grid while j counts up through the years. The locals are panelDay and lblDay, which look like leftovers from the day grid, and the inner loop variable is j2, which sits right next to the unrelated j counter. The year handlers panel_MouseEnter and panel_MouseLeave, and the loop in the paging code that recolours the twelve cells, all cast sender or a grid child to Panel but store it in a variable called CurrentLabel. Every one of these names points a reader at the wrong control.

The fix is a rename and nothing more. I'll use yearPanel and yearLabel for the two cell controls, column for the inner loop, and CurrentPanel wherever a Panel is held. I'm not changing any expressions, colours, handler wiring or the order in which controls go into tblPanelYear. The paging loop indexes tblPanelYear.Controls[i] and relies on the panels being in the order PaintingCharts_Year adds them, so the order has to stay exactly as it is. Any change to the logic of the year view is outside this task and would need its own review.

The new names must not collide with anything already in scope. lblYear is already a field, the header label whose Location is set just before the loop, so giving the cell label that name would shadow it and muddle the header positioning. That is why I'm picking yearLabel. The label keeps its Name string built from "lblYear" plus the year and j, which is only a runtime control name and not an identifier. I also need a quick look to make sure yearPanel, yearLabel, column and CurrentPanel are not already fields or locals elsewhere in the class. I'm keeping the outer loop variable i and the counter j as they are, because the Name, Tag and Text of each cell are built from j.

For CurrentPanel I'll use the same PascalCase local style the class already uses, so the two handlers and the paging loop stay consistent with each other. Changing the casing style of the class is a separate matter. The day and month views, and the lable_* handlers (which really do get a Label), are left alone. Only code that holds a year Panel is renamed.

Nothing outside this class should be affected. These are locals and loop variables, and the event handler method names stay the same, so any designer wiring that binds panel_MouseEnter, panel_MouseLeave or panel_Click by name still resolves. It's still worth a search across the project to confirm nothing reflects on these names.

Since behaviour should not change, a test should pin down what the grid produces. After painting, tblPanelYear should hold the same number of panels in the same order. Each panel and label should have the same Tag and Name strings as before, the label Text should be the year, and the starting colours should match. It should also check that hovering and leaving a panel set the hover colour and then restore the selected or default colour based on Tag against CurrentYear, and that paging recolours the cells the same way as before.